Notes have three layout and redraw faults. On a new note, the close and add-note buttons and the resize grip can sit outside the note, including after a resize. Setting the selected page, for example when a note is restored, leaves the page label and the shown page stale until the next page change. Dragging the grip hides the grip itself. All three should behave correctly.

Today scalePanel_MouseDown sets mainPanel.Visible to false while the grip is dragged, and MouseUp sets it back to true. But scalePanel lives inside mainPanel, so the grip disappears with its parent. The grip is meant to keep the mouse until MouseUp, and hiding it probably breaks that, which would leave scaling on and the form stuck at 40% opacity. I'll hide only editorPanel, the page area, and leave mainPanel shown. The comment should say why.

The SelectedPage setter only assigns `selected`, and its comment admits the panel isn't redrawn until the next page change. A restored note therefore shows the wrong label and editor. I'll call UpdateEditorPanel after the assignment. An out-of-range value keeps `selected` but still redraws, which should be harmless.

In the designer, mainPanel has AutoSize set to true. Sizing to its content likely pushes the buttons and grip past the form edge, so I'll remove that setting.

Tests should cover two things. First, closeButton, addNoteButton and scalePanel must stay within the client rectangle, both at the default size and at 320x290. Second, after a restore, pageLabel must read "1/2" and editorPanel must hold the text page.